When you tap the Fast Graphics checkbox in the options menu and answer Yes in the confirmation popup, the setting changes and is saved, but the checkbox still shows the old state. The checkbox should show the current setting as soon as the popup is answered. Tests should also be able to read which mark a checkbox shows.

ToggleButtonHandler does not change fast graphics when the box is tapped. It opens a popup, and the Yes callbacks set FastGraphicsMode, save the analytics data and refresh the camera. They never call UpdateCheckboxState, so CheckCrossSprite keeps its old sprite until something else refreshes it. The fix is to call UpdateCheckboxState in each Yes callback, right after the save. That keeps the rule that only Yes changes anything. Updating the sprite on tap instead would be wrong, because No must leave both the setting and the checkbox as they are.

To test this I also need Scene.Look to report the sprite. After the short name of each ToggleButtonHandler it will add CheckCrossSprite.spriteName in parentheses. Other clickable types stay as they are. The test should turn the setting on, check for "checkmark", turn it off, and check for "cross".